Several scripts still cast the result of Instantiate with "as GameObject", even though the argument is already a GameObject and the generic overload returns that type. The casts are noise that hides intent. They should go, and behaviour must stay the same.

In Maincode_Gameplay, the level prefab comes from Resources.Load and is cast to GameObject. It is then instantiated with "Instantiate(pfLevelPrefab) as GameObject". extralFile is already held as a GameObject and goes through the same pattern. Since the argument's static type is GameObject, the generic Instantiate<T> overload returns GameObject directly. That makes the "as" redundant: it can never turn a valid result into null here, and it only suggests a type uncertainty that does not exist. Removing it leaves the types and the existing null check on extralFile unchanged. It also leaves the position alignment with pfLevelPrefab unchanged.

The same redundant cast sits in MainCode_Slash and in ThePoolingManager's pool setup, so I clean those up together. In ThePoolingManager there is also an unused EFFECT_MANAGER _test whose strName assignment affects nothing, so I drop it. A quick check is enough to cover this: loading a level still spawns both the level object and the extra-level object at the same position, and pooled effects still appear inactive.